The settings form only knows financial years up to 2020 to 2021 or 2021 to 2022, and some tabs stop at 2019 to 2020. If a user picks a later year, nothing maps it to a stored key, so saving writes a row with an empty year and loading finds nothing. Every tab should save and load correctly for the current working year.

In this file, the save routine maps cmbChlyear text through a chain of If/ElseIf branches ending at "2021 to 2022". Unmatched text leaves strYear as "". The load routine for cmbIyear stops at "2019 to 2020", so any later year queries an empty key and the form falls back to auto with an empty start number. The cause is that the list of years is hard-coded. The combo itself now runs on to the working year, so it offers years these branches never expect.

I want to keep the existing branches and add an Else that calls the shared getSettingYear helper. I don't want to extend each chain by hand every year, which is exactly how the tabs drifted apart. The same Else goes into the other tabs' save and load routines, and their comments need updating. I still need to check how getSettingYear handles text that isn't in the "yyyy to yyyy" form; it probably returns "" as before. A test should check that "2023 to 2024" saves and reloads as "2023/24", and that odd text still gives an empty key.